Generating a report leaks GDI and window handles. For each hatch, door and window, the code builds a panel and renders it to a bitmap, but the panel and its child controls are never freed. The text label on each panel also creates a new Font every time. On large surveys, or when reports are generated repeatedly, handle use keeps climbing. Only the bitmaps should outlive generation, so report output stays reliable over long sessions.

In PanelGenerate, each hatch, door and window gets a temporary panel. The code calls panel.DrawToBitmap, then DrawChildControls on the bitmap, and adds the bitmap to _listBitmapHatch, _listBitmapDoor or _listBitmapWindow. After that the panel is simply dropped. It holds a window handle, and so do its child controls, which are probably released only when finalizers run, if at all. So I dispose each panel right after its bitmap goes into the list; disposing a control also disposes the controls it contains. The bitmap is a separate object and is unaffected.

The label factory builds a fresh Arial 8.25 Font on every call. Once the labels are disposed along with the panels, those fonts would be left orphaned. I replace them with one static readonly Font that is shared and never disposed. That is safe only as long as nothing disposes a label's Font explicitly, which I still need to check.

In the same spirit, the marker control's removal path should dispose its LinkedControl and itself after taking them out of Parent.Controls.

A test should generate several reports in a row and check that the GDI and USER object counts stay flat. It should also confirm the bitmaps still render after their panels are disposed.